Three problems show up in the controller service. When no pad is plugged in, the reconnect loop builds a new DirectInput object every second and never releases the old one, and a lost controller is not released either before the next search. A pad whose Poll reports plain success (code 0), as pads that need polling do, is treated as a failed read, so it can never be used. And stopping polling does not reliably end a polling thread that is busy inside a poll. Each of these should be fixed, with tests that pin the behaviour down.

Today, when a controller drops out, `SetUpService` sets `_controller` to null and loops until one is found or the service is disposed. Every pass assigns a new `ProDirectInput` to `_proDirectInput` and leaves the previous one for the finalizer. If no pad is ever attached, that loop runs for the life of the service, so the native input objects keep piling up. The lost controller is also nulled out without being disposed, so whatever it holds stays held while the search goes on.

The fix is to dispose the old object in the place it is replaced. I dispose `_controller` before nulling it, and dispose `_proDirectInput` just before each new one is created. Both use null-conditional calls, because on the first setup neither exists. Doing this in the loop, and not only in the service's Dispose, matters because the loop can run indefinitely. The comment above the loop should say that the previous input object is disposed first.

In `UpdateState`, any Poll result code other than 1 throws. DirectInput returns 0 for an ordinary successful poll on a device that needs polling; 1 probably means there was nothing to do. So a pad that really polls fails on every read. Because the factory calls `UpdateState`, it also fails at creation. The right test is the sign of the code: negative codes are failures, and 0 and 1 are both success. I don't want to add 0 as a special case, because that would still reject other non-negative success codes.

In the stop path of the polling service, `Abort` is skipped whenever the polling thread's state is `Running`. A thread spinning inside a long Poll is `Running`, so it is never aborted. By the existing comment, such a loop exits only once `_ControllerPolling` turns false. What that check really needs to protect is narrower: the polling thread calling stop on itself after a failed Poll, so that it can still report the loss. Comparing against `Thread.CurrentThread` keeps that case and aborts every other thread, whatever its state. The comment there needs rewriting to match.

For tests, the reconnect case starts the service with no pad attached. It reads `_proDirectInput` by reflection, waits for it to be replaced, and checks that the old one's `Disposed` is true; then the existing attach-and-acquire checks go on as before. The polling case uses a joystick subclass whose `IJoystick.Poll` returns `new Result(0)`. It builds a state through `ControllerStateFactory`, which must not throw, presses button 0 on the fake pad, and expects `AButton` to be set after `UpdateState`.

The stop case uses a fake `IProController` whose Poll records its thread and busy-waits for about 100 ms. It calls `StopPolling` and joins that thread with a timeout. Only after the join does it set a flag that makes Poll throw, so a loop that survived the stop would still end and the test would not hang. The assertion is simply that the join succeeded. This fake implements the whole interface with no-op members, so the test depends only on Poll.